When the CMU wall validation finds an anchor too close to the fixture edge, it reports the required clearance as 1.2 times the anchor diameter. It does this by overwriting the anchor diameter variable itself. Any later logic that reads the diameter in this method then sees a scaled, rounded value instead of the real one. The message and its parameters should still show the clearance, but the true anchor diameter must stay unchanged.

Today, inside the AnchorTooCloseToFixtureEdge branch, the code rounds minEmbedmentLimit for display and then reassigns anchorDiameter to Math.Round(1.2 * anchorDiameter, 3). That reassigned value goes into the formatted LocalizedText message and into parametersList. Displaying it is intended, but it also mutates a local that probably feeds further validations after this block in the same method, such as spacing or edge-distance checks. Those checks would then run against a diameter inflated by 20%, which can produce false errors or miss real ones. The mutation also compounds if the branch is reached more than once.

I'll compute the clearance into a new local, requiredClearance, and pass that to string.Format and parametersList, leaving anchorDiameter untouched. minEmbedmentLimit is also rounded in place. I'm leaving it alone here, but it still needs a look to see whether it is reused later. A test should trigger this error and then assert two things. First, the message and its parameters show the 1.2× value rounded to three decimals. Second, any later check that uses the diameter gets the original value.